In DrawXValues the x-axis labelling code uses opaque local names, `xSpace2` and `i2`, so a reader has to work out what each value means. Give them descriptive names so the time-axis drawing is easier to read and maintain, with no change to how the labels come out.

DrawXValues takes the total minutes between OldestDateTime and NewestDateTime, the pixel width between the two axis points, and the time per division. It then walks from 1 to xDivs, placing a label at each x position and formatting that division's time. The width is held in `xSpace2` and the minutes per division in `i2`. The trailing 2 suggests a second copy of something, but there is no first one in the method. Also, `i2` sits right next to the loop counter `i`, which invites misreading. I'm renaming them to `xSpace` and `minutesPerDivision`. Matching renames are being made elsewhere, such as `j2` becoming `linesPerStroke`, and a parameter in HighlightInclude.

This is purely a rename, and the arithmetic must stay identical. `xSpace / xDivs` is still integer division before the multiply, and I'm deliberately not changing that here. A rendering check should show the same label positions and times as before.